The music ducking jumps straight to the distance-based level instead of easing, so the music drops and returns abruptly. It should fade down quickly and come back more slowly, with both times configurable. It should also keep working when the music emitter restarts, and it should not push the same volume to FMOD every frame.

There is already a distance multiplier from GetDistanceVolumeMultiplier, and RestoreMusicVolume puts the level back on the cached _musicInstance when it is valid. What is missing is a per-frame step that moves toward that target over time. I'll add ApplyDucking, which uses Mathf.MoveTowards on _volumeMultiplier. The step is unscaledDeltaTime divided by _duckFadeTime when the target is below the current value, and by _restoreFadeTime otherwise. Unscaled time keeps the fade going when the game is paused or slowed. I'm choosing MoveTowards over Lerp because it reaches the target exactly in a known time.

The emitter can restart and hand back a new EventInstance. I detect that by comparing handles. FMOD starts a new instance at volume 1, so I reset _unmutedVolume to 1 and invalidate _appliedVolume with -1 to force a write. I only call setVolume when the computed volume differs from the last one applied, which avoids pointless FMOD calls. The update loop still needs a look so it calls this, and RestoreMusicVolume should agree with _unmutedVolume. Tests should pin the fade durations, the exact arrival at the target, and the reset after a restart.